The component that keeps the player's saved data (fuel, energy, food, zombie kills and coins, each stored in PlayerPrefs) is named `aa`. The name says nothing about what it does, so gameplay code and tests that read `aa.instance.ppfuel` are hard to follow. It should carry a name that describes it as the player's saved data, with no change in behaviour.

Today the `aa` MonoBehaviour exposes a lazily found singleton through `instance`, which calls `FindObjectOfType` and caches the result. It holds fields such as `ppfuel`, `ppgoenergy`, `ppgofood`, `ppzkills` and `ppzcoins`, plus `savePlayerPrefs`. Its own doc comment already calls it the player's saved data. I'll rename the class to `SavedPlayerData` and give its file the same name, since Unity expects a MonoBehaviour's script file to match its class name. A pure rename is better than wrapping or aliasing the old type, because every caller is ours and an alias would only keep the meaningless name around. The field names and the PlayerPrefs keys stay as they are, so existing saves keep loading.

Every reference has to follow: the fuel checks and per-frame energy and food copies in LocalPlayerMove, ZombieManager's kill reward, hud's `showgas` and `showzcoins`, the GameScene test fixture that adds the component with `ppfuel = 5`, and the assertions in the player and zombie tests. Any scene or prefab that references the script probably needs a check too. The existing tests should pass unchanged apart from the new name: fuel dropping to 4 and being saved, energy and food mirrored, and a kill raising `ppzkills` to 1.